The page-cleanup scripts injected after each finished navigation declare top-level consts. After a second navigation in the same page context, such as a reload or moving to another category, they can fail because the names are already declared, so footers, menus and headers stay visible. The cleanup should run cleanly on every load, and the tests should expect that.

Each page handler calls Broswer.Eval with scripts like "const navs = document.getElementsByClassName(...); while (navs.length > 0) navs[0].remove();". A top-level const in an evaluated script probably lands in the page's shared global lexical scope. If the same document is evaluated into again, redeclaring navs, elements or headers probably throws a redeclaration error, and the removal never runs. The fix I prefer is to wrap each script body in braces, so each const lives in a block and can be declared again. Renaming to var or using an IIFE would also work, but a block keeps the scripts readable and the names unchanged. The target="_blank" script declares nothing, so it stays as it is.

The scripts change in every page handler, and this test file has to match the new text. The test checks the online home screen contains "eval { const navs = ...main-navigation", and that the screen after reconnecting starts with the offline screen followed by "eval { const elements". It also checks that the headers script is there. The tests should pin down the opening brace, so any tested script still emitting a bare top-level const gets caught.